The print web view can stall. An HTTP Basic authentication challenge gets no answer, some navigation actions never get a policy decision, and a failed provisional navigation never ends the loading state. Every WebKit callback should get a response so pages finish or fail cleanly.

WebKit expects each completion handler it passes to a delegate to be called. Two paths in this navigation delegate do not call theirs, and a third skips its cleanup. The HTTP Basic branch of the authentication challenge only holds a comment, so the challenge is never resolved. DidFailProvisionalNavigation is empty, so whatever OnLoadCompleted does is skipped when a load fails early, and a spinner or busy state probably stays on. In the navigation-policy handler, when the inner condition of the first branch is false, decisionHandler is never invoked. I want every one of these paths to respond.

For Basic auth, the app has no credential to offer. CancelAuthenticationChallenge would make the load fail outright. I would rather pass PerformDefaultHandling with a null credential and let the system decide. This matches the server-trust and catch-all branches. It also matches how the ConnectClient handler will treat Basic, which now falls into its default branch too. For the unmatched navigation action, Cancel is the conservative choice. The page should not wander off when it is in a state the code does not expect. Calling OnLoadCompleted on a provisional failure reuses the existing completion path instead of adding a separate error path.

Tests should check three things. A Basic challenge invokes the handler exactly once, with PerformDefaultHandling and null. A provisional failure triggers OnLoadCompleted. A navigation action taking the new else path receives Cancel.